Double-clicking a row in a look-up's browse window (for example picking a branch) is meant to choose that row, close the browse and fill the look-up. Under Mono the grid keeps reading the mouse after the double-click event, after the window has closed. It then touches the disposed grid and fails. Picking by double-click should work reliably there too.

The grid subclass in the other file raises OnDoubleClick synchronously. A look-up's browse handles that event by picking the row and closing itself. Mono's DataGridView goes on processing the mouse after raising the event, so it touches the now-disposed grid. I plan to override OnDoubleClick so the base call is queued with BeginInvoke, letting the grid finish its mouse handling before any handler closes the window. I'll wrap the call to swallow an ObjectDisposedException, but only when the grid itself is already disposed, so unrelated disposal errors still surface. Fixing this in the grid is better than changing every browse's handler, because all look-ups share the grid. The posted call needs a live handle, which a grid in a shown window has.

The test should show a host form holding a BranchLookUp and call HandleBrowse. It should highlight the "HO" row in the opened BranchBrowse, invoke OnDoubleClick on dataGridView1 through reflection, and pump messages with Application.DoEvents so the queued call runs. It should then assert that the browse is disposed and that lookUp.IntValue is 1.